The REST service always builds the Central Server actor path with the akka.ssl.tcp scheme hardcoded. It cannot reach a Central Server that is set up for a different remoting transport, such as plain akka.tcp in a local or test setup, unless the code is edited and rebuilt. The transport scheme should be set in the service's config, next to the existing port setting. Deployments and test harnesses can then choose it without a rebuild.

Right now the lazy controller factory resolves the ActorSystem and forms the remote path as "akka.ssl.tcp://{CentralServerActorSystemName}@localhost:{CentralServerActorSystemTcpPortNumber}/user/{centralServerActorName}". The port already comes from Settings.Default, but the scheme is a literal. If the Central Server's remoting is not configured for SSL, the selection resolves to nothing and every Ask times out. Creating the selection does not contact the remote system, so the failure only appears at message time. I'll add a CentralServerActorSystemProtocol setting and read it into a static readonly field, the same way the port is read. I'll use it in the path. This is simpler than deriving the scheme from the Akka HOCON, and it keeps all the path parts in one place.

The settings designer file and the app.config need the new entry. Its default should be akka.ssl.tcp so existing deployments behave as before. The bare Settings name may be ambiguous once this setting exists, so I'll alias it explicitly to this project's Properties.Settings. Edge cases: the value is used verbatim, so a stray "://" or whitespace in config produces a broken path; I'll document that only the scheme goes there. A test should start the service with the protocol set to match a running Central Server, confirm a camera query succeeds, and confirm a mismatched scheme leads to a timeout fault rather than a crash.